The ranking job's tests are split between two classes that both take the logged-in client fixture. RankJobTests covers the first board's rows and a row's player detail. RankBoardTabTests, placed after the proxy tests, covers switching to the second board by its tab. Each test class that uses the fixture pays for its own logged-in client setup, and the job's UI coverage is split between two places. I want all of job 46's in-building ranking UI checks in one test class, with its summary describing everything that class covers. Behaviour and assertions stay as they are.

Right now RankJobTests has one UI test. It taps "procedure_need_rank", checks the first board's rows and names, opens a row's detail, closes it with the back key, and ends with BackToCity(). A second class, RankBoardTabTests, sits further down the file after RankProxyTests. Its SecondBoardsTabShowsThatBoard test taps the same building, waits until the window is shown with mNowChoose == 1, clicks "PanelLeft/Button/2", waits for RankProxy's mRankDatas to hold key 2, asserts mNowChoose is 2, and returns to the city. Both classes are in the "client" collection and use IClassFixture<LoggedInClientFixture>. So each gets its own fixture instance, and the same job's screen checks live in two places.

I'll move SecondBoardsTabShowsThatBoard into RankJobTests unchanged and delete RankBoardTabTests. I'll also extend the class summary so it mentions the second board's tab switching, since that summary is where the job's covered behaviour is described. I'm not merging the two scenarios into one test method. Keeping them separate keeps the failures readable. It also leaves the "board 2's page comes" message pointing clearly at the proxy wait.

Edge case: both tests share one fixture and run in some order, so each must leave the client where the next expects it. Both end in BackToCity(). The tab test begins by waiting for mNowChoose == 1, which probably relies on the window opening on board 1 each time it is shown. A stale entry for key 2 in mRankDatas left by an earlier test would let the wait pass early. But the final mNowChoose assertion still pins down that the tab actually switched. RankProxyTests stays as it is, and nothing outside this file needs to change.